If the MoveUp/MoveDown buttons of a dimension item priority list have already been shown once, a copy made later still moves the items of the original list and not its own. Each copy should reorder only its own priorities and leave the source as it was.

GetCopy starts from MemberwiseClone and then swaps in fresh copies of Priority, MarkComments and NotePositioningSettings. The cached command fields _moveDown and _moveUp are still shared with the source. Once MoveDown or MoveUp has been read on the source, those fields probably hold commands bound to the source instance, so the copy hands back the same objects. Executing them acts on the source's list and its selection, not on the copy's. The fix is to null both fields on the copy, so that its lazy getters build new commands bound to the copy. I could instead construct the commands eagerly in GetCopy, but clearing the fields reuses the existing lazy path and keeps the copy's behaviour the same as a fresh instance.

The test has to trigger the bug first. It reads MoveUp and MoveDown on the source, copies it, selects the copy's first item and runs MoveDown on the copy. It then asserts that the copy's first two items have swapped and that the source's order has not changed.